When a saved Facebook photo upload action is loaded and its photo destination parameter is missing, the destination should fall back to posting on the wall instead of being left unset or failing. This keeps older or incomplete configurations loading predictably. This file also should not depend on Windows Forms.

Load reads PhotoType first, so the album flags are set before the comment, dataset and album title load. It does this by calling p.GetEnum<PhotoTypes>(ParamPhotoDestine, false). With no default given, I don't know what a missing ParamPhotoDestine turns into. It could be the enum's zero value, or the call could throw. I still need to check that against the parameter reader's overloads. Either way, what the action ends up doing depends on the order of the enum members instead of an explicit choice. I want to pass PhotoTypes.Wall as the default through the GetEnum overload that takes one, keeping the trailing false flag. Relying on the enum's member order would be fragile, so I'll be explicit.

That overload probably belongs to the utilities reader that changes alongside this file, so its signature and how it handles the flag need checking. The System.Windows.Forms using directive looks unused here, and I can drop it once a build confirms nothing in the file needs it. A test should load parameters without ParamPhotoDestine and assert that PhotoType is Wall. A second test should load an explicit album destination and check that it is kept and that the album-related values still load after it.